The history-diff test relies on the order in which a note's saved edits appear in the edit list. All three saves usually fall within the same second and carry equal timestamps, so the listing order is not guaranteed and the test can pass or fail by chance. The test should fix the timestamps and pick entries by their real order.

Right now the test creates a note with body "v1", saves "v2" and "v3", then opens the history form. It assumes index 0 of listBox1 holds v1 and index 2 holds v3. Since the saves run back to back, the EDIT timestamps most likely come out identical. Whatever sorts the list then falls back to an order that is not guaranteed. From the expected values, the list probably shows newest first, so index 0 being v1 only happens by accident.

I'll have the test write distinct timestamps into the EDIT table with app.Exec. Each time becomes 2020-01-01 00:00:0 followed by the digit taken from the body, so v1, v2 and v3 get ascending seconds. With newest first, v1 is at index 2 and v3 at index 0. I'll swap the two selections so btn_1 takes v1 from index 2 and btn_2 takes v3 from index 0. The existing checks stay the same: tBox_Body shows "v1", L_Body1 is "v1", and L_Body2 is "v3". This means the test now asserts the newest-first ordering without depending on timing. I'm not touching the product code.